In the foal timer UI, the value returned by GetPercentageTilAdulthood is stored in a variable called maxAge. It is really a growth fraction from 0 to 1, not an age. The name misleads anyone reading the threshold checks and the fill mapping. Rename it so the code reads correctly. Keep behaviour exactly the same, including the timer text, the fill amounts and the ready state.

In FoalPoppitComponent, GetPercentageTilAdulthood(out left) returns a double that the code treats as a fraction. It checks `< 1` to show the countdown from left.TotalSeconds. It maps the value from 0–1 to a 0.15–1 fill for FoalTimerFill and WaitTimerClock. It reads the value again as a "doublecheck", then checks `>= 1` to show READY and the hint text. Calling this value maxAge suggests a maximum age or a duration, which hides the fact that 1 means fully grown. The same kind of cleanup is happening in other components, where names like c, aT1 and bComp are being renamed too.

I'll rename the variable to pctGrown at every use: the declaration, the re-read, both comparisons and the (float) cast passed to TTUtils.MapRange. Splitting it into two variables for the first read and the re-read would only add noise. The re-read still has to assign the same variable so that the later `>= 1` check sees the fresh value. Nothing else depends on this local. It is a pure rename, so no new test is needed. A quick check that a foal crossing 1 during the re-read still flips to READY is enough.